In the MowCow slot game (type 123), the player's own items can never be used from the item panel. Items that are owned but not yet active always fail the usability check. An item whose CowKing mark is clear should be usable, the same as in the other newer slot games.

Right now CheckCanUseItemNewObj handles game type 118 and the JokerSlot type by reading a per-game mark array from GameInfo.RoleMgr.Base. If the array is null it returns false. If Tools.Get_ArrayMark at vItem.Value_1 is 0, meaning the item is not in use yet, it returns true. Type 123 has no branch, so it always falls through to false. A comment in the method even admits this. The fix is one more branch of the same form that reads CowKing_ObjMark. I'd rather copy the existing pattern than build a general table of game type to array, because the other branches are written out one by one and the method is small. A null array still gives false, since the player has no data for that game yet. The stale comment needs to go too.

A test should set up three CowKing items. Two of them, at Value_1 0 and 2, have their marks set. The one at Value_1 1 is clear. The test enters the MowCow slot, opens the item panel, and uses the first item. It should then check that a (8,1) request leaves with item 106's ID and no time-limited index. I should also confirm that CowKing_ObjMark exists on the role base and is filled in from the server.